When a new job is saved through the path that saves and then reloads it, the host is only ever told Rename or Modify, never that a job was created. It should get a Create notification for new jobs, as the host expects, so its object tree and state stay correct.

After stopping progress and raising OnProcessWork, this path builds an ActionEventArgs. It uses Rename, with OldName set to m_oldJobName, when that name differs from txtName.Text, and Modify otherwise. The comment there admits a new job is not distinguished. For a new job, m_oldJobName is probably empty, so the name comparison sends a Rename from "" to the new name. That is wrong for the host. I'll check m_IsNewJob first and raise SQLServerObjectAction.Create for SQLServerObjects.Job with txtName.Text through m_SomeActionHandler. The existing Rename and Modify branches stay as they are for existing jobs. The comment should say the host now gets what it gets after OK.

I chose the explicit flag over inferring newness from an empty old name, because the flag states intent directly. I still need to check whether m_IsNewJob is cleared after the first save. If it isn't, a second save in the same session would raise Create again.

A test should open a new job, add a step, save and reload, then assert the job row exists in sysjobs. The only event heard should be "Create Job Load".